Several locals in the Garlavia Modbus master's file transfer code have names that say the opposite of what they hold. The variable named as a start tick count in the program-sequence result wait actually holds a deadline. In the file read and write routines, the variable named for the bytes left actually holds the fixed total size and never goes down. Anyone reading or changing these loops is likely to misread the bounds and progress reporting. The locals should be renamed to match their meaning, with no change in behaviour.

In the program-sequence result wait, the code sets startTickCount to Environment.TickCount plus ulWaitForResultTimeout, then polls the result register in a do/while loop that continues while startTickCount is greater than Environment.TickCount. The comment above it already calls the value a deadline and gives the example of a 5000 ms wait starting at tick 1000 that polls until tick 6000. So the value is a deadline, but its name says it is a start time. A reader who trusts the name might think the loop measures elapsed time from a start point, which it does not.

The three transfer routines have the same problem. In the two read paths and the write path, numBytesLeft is set once, from fileBlockSize or numBytes. It is used as the loop bound against bufOffset, to work out the size of the final partial block (numBytesLeft minus bufOffset), and as the total passed to DoXferProgress for the init, progress and done states. It is never decremented. The amount actually left is computed inline each time. Calling the fixed total "left" invites a bad edit, such as someone adding a decrement that would shrink the loop bound and the reported total.

I'll fix this by renaming only. The deadline becomes deadlineTickCount, which matches the comment that is already there. The byte count becomes totalSize in all three routines. I thought about two alternatives. One is to make the names true by rewriting the logic: keep a real start tick and test elapsed time, or actually decrement a remaining counter. Either would change loop arithmetic in code that talks to hardware, and progress reporting depends on the total staying constant, so that risk buys nothing. Renaming keeps every comparison, cast and call the same.

The types stay as they are. The first read routine declares the value as a ushort alongside numBytes and multiplies it by two when reporting progress, just as it does bufOffset. The large-file read and the write path use uint. The deadline stays an int built from Environment.TickCount plus a cast timeout, and the comparison operator and its direction stay untouched. How this deadline comparison behaves when TickCount wraps is a separate question that probably deserves its own look. I won't touch it here, so the rename stays purely mechanical and easy to review.

All of these are method locals, so nothing outside their methods should reference them. No public signature or event argument changes, and DoXferProgress gets the same values in the same positions. I still need to check that every use in each method is renamed, including the declarations, the loop conditions, both branches of each block-size choice, and every DoXferProgress call. A leftover old name would simply fail to compile, which makes the check straightforward. I'll also make sure the new name doesn't clash with any existing local in those scopes.

Because behaviour is meant to be identical, tests should pin that down rather than look for something new. A read through each path, including one whose size is not a multiple of blockUnit, should report the same init, progress and done totals as before, and the final bufOffset should equal the total. The write path should do the same with a stream of known length. The result wait should still return on the first successful read and still give up once TickCount reaches the deadline.